The bank purchase confirmation code keeps the OK button's price text in a local variable named `puchaseLabel`. The name is misspelled and says the wrong thing, since the label shows the bead price. A clearer, correctly spelled name would make the code easier to read and search.

In the confirmation setup, two Text components are pulled from the hierarchy. One is `purchaseText` under "Content/PurchaseText", which gets the localized "bank_coins_confirmation" string with the formatted amount. The other is the label at "Content/OkButton/Label/Label", which gets the formatted `price`. The second is stored as `puchaseLabel`. That is a typo of "purchase", and it also suggests a link to `purchaseText` that isn't there. The comment just above already says this label carries the bead price. Calling it `priceLabel` matches that comment and the value assigned to it.

This is only a rename inside one method. The variable is local and used twice, at its declaration and at the `.text` assignment, so nothing outside the method depends on the name. The lookup path, the formatting through `NumberFormatter.format`, and the top bar title all stay exactly as they are. Behavior doesn't change, so no new test is needed. It's enough that the dialog still compiles and still shows the price on the OK button.